On the notice-posting page the two radio images and their tap handlers have names that say nothing about what they do. The image beside the "Url" label is called the "first half" radio. The one beside "Gallery" is the "second half" radio. The Url label's handler is named as if it were the gallery handler, and the Gallery handler is named as if it handled files. This makes the selection, send and reset code easy to misread. I want these names to match the Url and Gallery options they stand for, on this page and on the sibling pages that share the pattern, without changing any behaviour.

The page builds two Image fields, fristHalfSelectRadio and secondHalfSelectRadio. Neither holds any state of its own. Whether an option is chosen is recorded only in the image's file name: "R1stHalfSelect.png" means chosen and "R1stHalfUnSelect.png" means not chosen. The tap handlers, the send handler, the reset block and the picker's category/teacher branches all read that back through FileImageSource.File. When I trace the wiring, fristHalfSelectRadio sits next to filesImageLabel, whose text is "Url". Its tap recognizer, TapGestureRecognizerGalleryImage, clears the selected images and calls camera(). secondHalfSelectRadio sits next to galleryImageLabel. Its recognizer, TapGestureRecognizerFiles, opens the gallery through IMediaService.OpenGallery. Every one of these names except galleryImageLabel points somewhere other than where the code goes.

The cause is plain naming drift. It is unclear why "first half" and "second half" were chosen. The result is that anyone editing the send logic, which computes Attachment from one radio's file name and then reads the other radio next, has to re-derive which image is which every time. Swapping the two by mistake would pass the compiler and quietly invert the Url/Gallery behaviour. I rename the fields to urlRadio and galleryRadio, the Url label to urlImageLabel, and the recognizers to TapGestureRecognizerUrl and TapGestureRecognizerGallery. Every occurrence follows: declarations, construction, the _Media == "Gallery" replacement, the handlers, the layout bounds and flags, the Children.Add calls, the reset code, the picker branches and the teardown that nulls both fields.

The code also suggests a deeper fix. I could hold the choice in an enum or a bool and stop comparing image file names, or I could pull the two-radio pattern into a reusable control. Both would alter the logic that decides Attachment and the toggling rules, and both would need real testing across platforms. For now I keep this purely mechanical so it carries no behavioural risk. Every string passed to ImageSource.FromFile stays exactly as it is, because the handlers compare against those exact names.

A few spots need care. The Gallery replacement reassigns the field before gesture recognizers, layout bounds and Children.Add are applied. After renaming, that order must stay the same so the replacement image is the one that gets wired up. The Children.Add sequence already adds filesImage twice. I leave that ordering untouched, since changing the add order could change z-order. The local names "source" and "source1" inside handlers are reused with opposite meanings in the Url and Gallery handlers. I leave the locals alone and only fix the field references, checking each one against the handler it sits in rather than using blind find-and-replace.

The same pair of fields exists on other pages. One declares both on a single line, one also has a _Media == "Camera" branch, and one has only the Url radio. Those should get the same names in the same pass so the pattern reads the same everywhere. Further pages probably share the pattern too and need a look. A local called FistHalfSelectRadio on one of those pages is a separate, local name and can be handled on its own.

There is nothing new to pin down in tests, because behaviour must not move. A UI or page-level check is still worth having: tapping the Url label or radio selects the Url radio and deselects Gallery, tapping Gallery does the reverse and opens the picker, opening with _Media set to "Gallery" starts with the gallery radio selected and still responds to taps, and reset leaves both unselected. Running that before and after confirms the rename did not cross the two.